In the PF525 startup wizard, the effective acceleration and deceleration time boxes do not update when the base time or S-curve changes unless the effective box already holds a number. They start empty and stay stale. They should always be recomputed from a numeric base time.

Today, in the else branch for the acceleration pair, the code tries to parse acceltime2TextBox.Text, the effective box, into dTemp. It recomputes only when that parse succeeds. The comment says this outright: an empty or non-numeric effective box is left alone. So the box never gets its first value. It also means the condition checks the output field instead of the input. The deceleration pair has the same flaw with deceltime2TextBox. The recomputation uses the base time and the S-curve fetched through GetCachedParameter(portNumber, 83), and the comment describes the result as base * (1 + S/100).

The fix is to gate the recomputation on acceltime1TextBox and deceltime1TextBox, the base inputs. I'll update the misleading comment too. When the base is empty or not a number, the effective box still stays as it is.

I still need to check that the lines after the condition read the base value, whether that is dTemp or the box text, so that parsing the base box feeds the math correctly.

A test should cover three cases for both pairs:
- An empty effective box with a numeric base gets filled.
- A non-numeric base leaves the effective box unchanged.
- Changing the S-curve value changes the result.